The ElectronicValueRW service's property getters and setters are tied to a concrete session context class. Each one casts the session's device straight to the UnifiedPOS library type. The session layer is moving to an interface, so these members must work against that abstraction. They also need a single, shared way to get at the ElectronicValueRW device, in line with the other ElectronicValueRW service files. Until then, this part of the service stays bound to one session implementation and repeats the same device cast in every member. That makes the session layer harder to change and the behaviour hard to keep consistent.

Every getter and setter here follows one pattern. It resolves a `SessionContext` from the ConsumerID inside the try, marshals device access to `sessionContext.DeviceThread.ExecuteOnWorkerThread`, and inside the delegate casts `sessionContext.Device` to `Microsoft.PointOfService.UnifiedPOSElectronicValueRW`. Results come out through a seeded local. The capability flags are seeded with false, `CurrentService` and `MediumID` with null, the dates with `DateTime.MinValue`, and the enums with their default. The file also imports `TorteRo.Common.Device` and `TorteRo.Common.Device.Managers`, which it probably only needed for the concrete session type.

The need comes from the session layer. `GetSessionContext` is being changed across the ElectronicValueRW service files to hand back `ISessionContext`. Declaring locals as the concrete `SessionContext` would then no longer fit, so every declaration moves to the interface. That includes the three setters, `SetCurrentService`, `SetDetectionControl` and `SetMediumID`, which declare the variable outside the try for the delegate to capture. Once nothing here names the concrete type, I can drop the two Device imports. I still need to check that nothing else in this file relies on them.

For the device, I could keep the inline cast on every line and only change the context type. I don't want to. The sibling files are already being moved to `ConcretizationDevice(sessionContext.Device)`. Those files are inconsistent today: one reads `this.Device` instead of the session's device, one reads `LogicalDeviceObject`, and one casts to `POS.ElectronicValueRW`. A single helper gives one place that decides what the ElectronicValueRW device is for a session, so I use it here too rather than leave this file as the odd one out.

This changes the failure mode. According to the comment I'm updating, the helper gives null when the device is not an ElectronicValueRW. The mismatch therefore surfaces as a NullReferenceException instead of an InvalidCastException. Both land in the same general catch, which logs and rethrows, so callers still get an exception. Only its type differs, and I'll correct the comment in the first getter to say so. Everything else in the delegates stays as it is. The `CardServiceList` is still wrapped in the contract's type. `DetectionStatus` and `LogStatus` are still cast numerically to `DetectionState` and `LogState` with no range check. The dates are still passed on unconverted, and the setters still forward values, null included, without validation.

I should confirm that `ISessionContext` exposes both `DeviceThread` and `Device`, since every member uses the two. I should also confirm that `ConcretizationDevice` returns a type with all the properties touched here. Besides the capability flags, that means `CardServiceList`, `CurrentService`, `DetectionControl`, `DetectionStatus`, `ExpirationDate`, `LastUsedDate`, `LogStatus` and `MediumID`, with setters for the three writable ones. The remaining members of this file further down, beyond `MediumID`, probably need the same treatment, and so do any other partial files of this service still using the concrete context.

A test should pin down a few things. A session whose device is an ElectronicValueRW returns the device's values through each getter. The setters write through to the device on the worker thread. An unknown ConsumerID still fails before any device access. A session holding some other device type produces an exception that is logged and rethrown, now a NullReferenceException. It is also worth asserting that `GetCardServiceList` returns the contract wrapper rather than the library object. The enum getters should keep passing through values as they do now.